Claiming a lootbox reward leaves the reward screen open. Hide does nothing today, so the screen stays up after the claim, and the next box is opened on the same stale screen. Claiming should close the screen, tell whoever opened the box, and let the next box open on a fresh screen.

Today, when there is a claim button, OpenLootbox attaches a self-removing handler to claimButton.clicked that calls onClosed. Hide is empty. So claiming notifies the caller, but nothing tears the screen down, and every box reuses the same display. I want closing to be one path. The display will hold the callback in a Closed field. The claim button gets wired to ClaimClicked once, during setup, rather than per box. Hide takes Closed, clears it, invokes it, and then destroys the game object. Clearing the field before invoking means a second Hide call, or a handler that re-enters, will not fire onClosed twice.

I still need to check that ClaimClicked ends in Hide. I also need to check that the no-claim-button path still fires onClosed right after onOpened, and that callers spawn a new display for each box. A test should claim once and assert that onClosed fired exactly once and the object is gone. It should also open a second box on a new display.